The countdown timer on the main window is only half working. The minutes button sets a time, but the seconds button, the start button and the reset button do nothing, so the countdown can't actually be run.

Clicking seconds should add 5 seconds. Shift-clicking it should take 5 seconds off, but only while at least 5 seconds remain, as the minutes button does. Start should begin the countdown, and pressing it again while running should pause it.

At zero the countdown should stop and show white on red, like the overdue display. Reset should stop it, return to 00:00 and restore normal colours.

Today only BtnMin does anything: it changes TimerCountDown and shows it in LblTimer2, with Shift taking time off only when enough remains. BtnSec, BtnStartTimer and BtnReset need click handlers, and TmrCD needs a Tick handler. I'll make BtnSec mirror BtnMin in 5-second steps, with Shift subtracting only while TimerCountDown is at least 5 seconds. That keeps the TimeSpan from going negative, which the "mm\:ss" format would display wrongly.

For start and pause I'll simply flip TmrCD.Enabled on each press. Separate start and stop states would be more than one button needs. Each tick takes one second off if time is left, then updates the label. If the remaining time is zero or less, it stops the timer and sets the label to white on red, matching LblDiff1's overdue look. An edge case: pressing start at 00:00 stops on the first tick and turns red, which is acceptable. Because the red can stick, BtnSec and BtnReset put the label back to black on transparent. BtnReset also stops the timer before clearing to zero. I assume the timer's interval is one second in the form designer, and I still need to confirm that.

Tests should cover the following:
- Adding two minutes and five seconds gives "02:05".
- One tick gives "02:04".
- Pressing start again disables the timer.
- Reset gives "00:00" with the timer stopped.
- Shift doesn't go below zero.
- The countdown stops at zero with white on red.

TmrCD is not a Control, so the test helper that raises protected On… methods has to accept any object. Holding Shift needs the key marked as down in the X11 keyboard state.